Several parts of the kernel need text resources that the strongly typed resource class cannot supply yet. These are the permission matrix that CustomizeTool.LoadPermisosBase loads, the scripts that create the CFDI 3.2 folio table and the issued-CFDI table for the MySQL 1.6 schema, and the credit-sales query per user and branch. Callers should be able to reach them through typed properties, the same way they reach the existing resources.

The Properties resource class in the Torrivia.eEmpresaPyMEKernel namespace exposes each resource as an internal static property that calls ResourceManager.GetString with the resource name and resourceCulture. There is no such property yet for the permission matrix CSV. That CSV has the columns parent key, key, name and description, and it is probably turned into a DataTable by FileReaderUtil.CsvStringToDataTable. The two MySQL table-creation scripts for folios and issued CFDI are also missing, as is the query GetTotalVentasCredito, which takes the parameters fini, ffin, idusuario and idsucursal. Code that needs them would otherwise have to use string lookups that the compiler cannot check.

I'll add four read-only properties that follow the existing accessor pattern, each returning ResourceManager.GetString for its own name. A typo in a name would only show up at run time as a null. So I still need to check that the .resx really contains entries named matriz_permiso_sofi_empresarial_2018, createTableFolioUtf8, createTableCfdsUtf8 and GetTotalVentasCredito. A test should pin that each property returns a non-empty string, and that the matrix header parses into four columns.